In this search/selection form, a few behaviours go wrong once the grid is filtered or sorted. When a group or an "info present" filter selects matching rows, the grid jumps to the wrong place, or throws, because the scroll position assumes grid rows line up with table rows. Typing `%`, `*`, `[` or `]` in a search box either breaks the filter or matches far too much, when the user means those characters literally. Resetting the customer or vendor group combo to "All" sometimes leaves the old selection in place. All three should behave as users expect.

Right now, after the code picks rows with mResultTable.Select (by sBPInfoVXml, sBPVGroup, sBPInfoCXml, sBPCGroup or CategoryCode), it sets dgvView.FirstDisplayedScrollingRowIndex to mResultTable.Rows.IndexOf(rows[0]). That is a position in the underlying DataTable. The grid, though, is bound to the table's view, and the filter routine sets mResultTable.DefaultView.RowFilter. Once a RowFilter is active, or the user has sorted a column, table position and grid row index no longer match. The grid then scrolls to an unrelated row. If the table index is larger than the number of visible grid rows, the property setter probably throws, and if the row is filtered out of the view there is nothing correct to scroll to at all.

The cleaner mapping goes from the DataRow to the grid row bound to it. Each DataGridViewRow exposes DataBoundItem, which for a DataTable source is a DataRowView whose Row is the original DataRow. I'll add a small helper that walks dgvView.Rows, finds the row whose bound DataRowView.Row is the target, and sets FirstDisplayedScrollingRowIndex to that grid index. If no grid row matches, because the row is currently filtered out, it does nothing instead of scrolling somewhere wrong. Another option is DefaultView.Find, but that needs a sort key and still returns a view index that I'd have to trust matches the grid. The linear walk is simple and correct, and the grid sizes here are modest. The new-row placeholder has a null DataBoundItem, so the null check covers it. All five call sites switch to the helper.

The search filter builds `col LIKE '%text%'` joined with OR, passing tb.Text through JALRABEXConvert.ToSQLEqualString, which probably doubles single quotes. DataColumn expressions treat `*` and `%` as wildcards and use brackets for escaping, so a literal `%` or `*` typed by the user widens the match. A stray `[` or `]` can also make the expression invalid and throw. I'll escape each of those four characters by wrapping it in brackets before the quote handling. Order matters only a little: escaping first and then doubling quotes keeps quote handling intact, because the brackets never introduce a quote. The leading and trailing `%` in the pattern stay as intended wildcards.

The combo reset problem is separate. When resetting cboCustomerGroup or cboVendorGroup to "All" through JALRABEXCombobox.SetSelectedValue, the old selection sometimes sticks. My guess is that the helper leaves the selection alone when no item matches, or that its selection-changed handler doesn't fire because the value is already considered current. How SetSelectedValue behaves still needs a look. Setting SelectedIndex to -1 first clears the old choice, so the following set starts from a blank state and any change handler sees a real change. The cost is one extra SelectedIndexChanged with nothing selected, and any handlers on these combos should be checked to make sure they tolerate that.

Edge cases to keep in mind are an empty search text (the RowFilter branch already handles that by clearing) and rows hidden by the current filter, which now simply don't scroll. A text made entirely of wildcard characters must produce a valid expression that matches only literal occurrences.

Tests should cover four things. First, with a sort or RowFilter applied, selecting a group scrolls to the grid row bound to the first matching DataRow. Second, when that row is filtered out, no exception occurs. Third, searching for "50%", "a*b" and "[x]" returns only rows containing those literal strings, without throwing. Fourth, after a non-"All" group is chosen, the reset leaves "All" selected.